The media engine wrapper's OnVideoStreamTick returns nothing, so callers can't tell whether a new video frame is ready. The underlying call reports "no new frame" through a non-error status, and that status is dropped. Callers need that result to drive frame rendering correctly.

Right now both OnVideoStreamTick overloads on IMFMediaEngineEx are void. The pointer version calls vtable slot 44 and runs ThrowOnFailure on the HRESULT. That throws on real failures, but success codes all look the same afterwards. So S_OK (a new frame, with pPts set) cannot be told apart from S_FALSE (nothing new to present). A render loop that decides whether to call TransferVideoFrame needs exactly that difference. I could add a separate bool-returning helper, but the simplest fit is to return the raw HRESULT from both overloads, with the out-long overload forwarding it. The catch is that callers now have to check for failure themselves, since nothing throws anymore. Existing callers of either overload probably relied on the throw and need a look.

For the test, the engine is paused at 2.5 seconds with no new frame pending, so OnVideoStreamTick(out _) should return 1, which is S_FALSE. Asserting that pins down both the forwarded value and the no-frame case.